The monthly estimate of the 0.005% withholding (IRRF) on sales without a brokerage note counts the whole sale value, including any part settled as day trade. That part already has its own 1% IRRF, so it gets counted twice. Only the portion of the sale that comes out of the existing position should form the 0.005% base.

Right now, in the MotorPosicoes estimate, each sale with no note carrying a value adds o.Valor × 0.00005 to porBase, keyed by year, month and broker. For a mixed sale, such as 1,600 shares sold on a day when 1,000 were also bought, the whole 1,600 × 41 goes into the base. The existing test even admits this by expecting 190 − Irrf11033Mes. I'd rather not re-derive the day trade split inside this loop. Instead I'll take the realizations already tagged OrigemResultado.DayTrade and sum ValorAlienacao per date, trimmed and upper-cased broker, and ticker. Then I'll deduct that from each sale, capped at o.Valor, and decrement the pool so it isn't subtracted twice when a day has several sales.

The broker key needs the same Trim/ToUpperInvariant on both sides so the lookups match. Tests should pin down two things. A pure day trade month yields Irrf11033Mes of 0 and ValorDarf of exactly 190. A partial sale (600 from position plus 1,000 day traded at 41) gives 1.23, which is 0.005% of 600 × 41.